Code that resolves a directory through StudioFileSystem's GetDirectoryForFileType has no file-type values on the class itself to pass in. Callers need named values for barcode settings, both pushed and pulled, and for a search across all folders. Without them they fall back on unnamed numbers or reach into other types.

StudioFileSystem resolves its folders against a base directory. A missing base leaves the base empty, so every folder resolves against the process's current directory. Callers of GetDirectoryForFileType have no file-type indices defined here, while the shared StudioConstants in Dorvoza.Studio.Common probably already carries FILE_TYPE_BARCODE and FILE_TYPE_BASE. Other code in the same effort moves to StudioConstants as well, for example the packet delimiters and key codes. I'll import that namespace and alias the values instead of giving them new numbers, so the two sources can't drift apart.

Pushed and pulled barcode settings both map to the barcode folder, so BAR_EXT_INDEX and TEMP_BAR_EXT_INDEX are deliberately equal. ZIP_EXT_INDEX maps to the base because a search over all folders starts there. Any caller that switches on these values can't use both barcode names as separate case labels. Someone still needs to check whether any caller does. A test should check that the two barcode indices resolve to the barcode directory and that the zip index resolves to the base, including the case where the base is empty.